The low-gross-margin warning icon in the document form only blinks the first time the warning fires. On later triggers the shared blink timer is already disposed and can't be restarted, so the icon no longer blinks reliably. Separately, filling the tax key combo box throws when the document has no business partner. Both paths should work repeatedly and without a business partner.

Today the blink code attaches an anonymous Tick handler to the blinkTimer field and starts it. On the tick where currentAmount exceeds blinkAmount, it stops the timer and disposes it. The field is reused on later calls, so the next warning works on a disposed timer. Even without the dispose, each call would add another anonymous handler that could never be removed, and the icon would toggle several times per tick. My fix is to keep the handler in a local EventHandler variable, declared null first so the lambda can refer to itself. On the final tick I detach it instead of disposing the timer. Each call then starts with exactly one handler on a live timer. The dispose call and its comment go, and the comment is rewritten. I still need to check whether currentAmount is reset per call, and whether a second call while blinking is still running would stack two handlers.

In the tax key loop, beleg.Geschäftspartner.Steuerschlüssel dereferences a possibly null partner. A null-conditional check there is enough, because the inner comparison only runs when that check passes. A test should trigger the warning twice and confirm that the timer restarts with one toggle per tick, and should load a document without a partner.